The avatar/initials colour palette hard-codes its own red and grey RGB values. It should use the app's shared brand colours instead, so the red and grey match the rest of the UI and a later brand tweak changes them here too.

The control in PstProhlizec.Ui keeps a static Barvy array of eight colours, probably chosen by the initials to fill the avatar background. The first entry, Color.FromArgb(227, 6, 19), is the brand red. The last, Color.FromArgb(110, 107, 104), is the neutral grey. Both are typed in as literal RGB values. Elsewhere the project probably refers to these colours through the shared Brand class as Brand.Cervena and Brand.Seda. The literal copies can drift away from those if the brand changes. I still need to check that both members exist and hold these values.

I am swapping only those two slots for the Brand references. The other six colours are palette-only and have no brand meaning, so they stay literal. The order and count of the array must not change, or the same initials would map to a different colour. For that reason I won't pull the palette into Brand wholesale. Because Barvy is static readonly, the Brand members have to be static and ready before this type initialises. Static properties or readonly fields would do. A test should check that Barvy still has eight entries, that the first equals Brand.Cervena and the last equals Brand.Seda.